The AutomationRenderConsole Perforce code has dead and redundant locals. These include a sync list that is built but never used, a list that is allocated and then at once overwritten, and unused revision and time reads. The goal is to tidy this up without changing behaviour, so the code is easier to read and maintain.

In the block that runs when fbxFiles is non-empty, a List<string> named syncFiles is declared before the foreach. As far as the visible lines go, nothing in that block uses it. Further down, the lookup method creates an empty List<p4file> and then at once replaces it with the result of p4Utils.getDepotFiles. That throws away an allocation and makes the reader wonder whether the empty list matters. Before I delete syncFiles I still need to check the rest of that loop body to confirm nothing adds to it or passes it on.

In the same area, the depot helper keeps a temporary P4RecordSet that it never reads and pulls "rev" and "time" that it never uses. The time conversion also goes through an extra local. I am folding these into direct expressions. I am not restructuring anything, because the aim is only to remove noise. The filename comparison, the "face" filter and the epoch parsing stay exactly as they are. Since behaviour must not change, a test should only pin down that the file lookup still returns the same match and that syncing still runs as before.